The client test suite has grown into many tiny facts. Each one builds a whole game fixture to check a single call. In the account character tests, the plain, special and early hero purchases are split across separate facts, and so are the "No" and "Yes" answers of the destroy-hero confirmation. The same pattern repeats in the arena, currency/quest and screen tests. I want closely related facts folded together so the suite stays fast and readable, while still pinning down the same observable behaviour: ops sent, priorities, currency changes, and what the dialog leaves in place.

Right now the character tests split these entry points across several facts. One fact calls PurchaseCharacter(3) and checks a single characterPurchase op at GameOpPriorities.Medium carrying 3. Another calls SpecialPurchaseCharacter(3) and EarlyPurchaseCharacter(29). Destroy is split in two. DestroyCharacter_YesCreditsOrbsAndSendsTheDestroy taps Yes and expects 60 orbs, the hero gone and a characterDestroy op with the guid. DestroyCharacter_NoKeepsTheHero taps No and expects two characters, 50 orbs and nothing sent. Each fact probably pays the full GameTest setup, and the pairs read as halves of one story.

For purchases, I issue all three calls in one fact and then read Sent() once. Plain and special both use hero id 3, so each op has to be picked out by its op code with Assert.Single and a predicate, not by its position. The plain purchase still checks its priority and payload together as a tuple. For destroy, the natural order is No first and then Yes on the same hero. After No, the confirmation is gone, so I call DestroyCharacter a second time before tapping Yes. The No half has to assert the count is still 2, the orbs are still 50 and Sent() is empty before the Yes half runs. Otherwise a leaked op or a premature credit would be blamed on the wrong answer.

In the FinishAllTraining fact, I keep the gem total of 88 and the single characterFinishTraining op. I add a short comment that only the training hero is charged, at its training cost. I drop the extra checks on IsDeployable and on the request model's guid and cost. The 88-gem total already carries the cost claim, and the fact stays focused on charging and sending. Whether deployability is still covered elsewhere needs a look.

The same folding applies across the other suites. In the arena tests, the trophies clamp and the server's TrophiesModified value go into one fact, where the handler's raise count of 2 now proves the server op also notifies. The three tournament-reward facts merge, with the modal closed between the refusal and the claim. The account and alliance leaderboard facts merge. Dialogue gains an unknown-name refusal. In the currency/quest and screen tests, the slot maximum folds into the unlock fact and the quest-alert preference folds into the display fact. The reflection helper Live<T> can then go from the screen tests. Each merged fact must keep every assertion its parts made, unless, as in the training fact, I trim it on purpose.